CSS rules written entirely on one line, with the selector, the braces and the body together, vanish when the stylesheet is turned into a dictionary. Their changes never appear in the comparison. Compact CSS should be keyed and compared the same way as multi-line CSS.

CSSToCSSDictionary splits the text at each '}', appends the brace back, and keys each chunk by node.Trim().GetUntilOrEmpty("\n").Trim(). When the selector and '{' share a line with the body and the closing brace, the trimmed chunk has no newline. GetUntilOrEmpty then returns "", and the elementKey != "" guard drops the rule. So any minified or single-line rule is lost. When the key comes back empty, I fall back to the text before '{'. That gives the selector for a one-line rule. I keep the newline-based key as the first choice so multi-line rules keep exactly the keys they have today and existing comparisons don't shift.

Edge cases: a chunk with neither a newline nor a '{' still yields "" and is still skipped. A repeated selector still overwrites the earlier one and keeps the last. The summary comment needs rewording to describe the fallback instead of the dropping. A test should feed a one-line rule such as "a { color: red; }" and assert it lands under key "a". A second case should check that a multi-line rule is keyed as before.